The song game's pause box has no way out. Its title and restart handlers do nothing, and the pause leaves time frozen. A player who pauses cannot go back to the title screen or play the song again. Both buttons should work, and time should be running normally afterwards.

Today SettingsPanelController's onClickGoToTitle and onClickRestart only yield once and return. Pausing sets Time.timeScale to 0, so even a scene load would stall, because the cut-in of the scene change runs on scaled time. The fix is for each handler to set Time.timeScale to 1 before it calls LoadSceneManager.LoadLevel. The title handler loads "title" and the restart handler reloads Application.loadedLevelName. I restore time in the handler itself rather than in the next scene's setup. Only the pause knows it froze time, and any later scene would otherwise inherit the freeze.

The test scene's pause prefab also needs btnGoToTitle and btnRestart wired to those handlers. In the song test, after the result panel shows, I press Escape to open the pause and tap btnGoToTitle. The test should check three things: the level becomes "title" within a bounded wait, Time.timeScale equals 1 afterwards, and the following character-select flow still runs after a short settle.